When a player who has no profile yet forfeits an offline game from the pause menu, the forfeit creates a profile for them, but that profile gets the default avatar instead of the one the player picked for their seat. The new profile should carry the seat's chosen avatar, so the player is shown consistently in the offline games profile list.

Today ProfileManager.GetProfile looks up a profile by name. When none exists, it calls InitializeNewEntry, sets the name and adds the profile, so a profile made at forfeit time only has the name and nothing from the game. The current game does know the avatar, though: each seat's GamePlayerState holds displayName and playerAvatar, which can be read through WaterdeepLib.GetGamePlayerState. My plan is that when a new profile is made, I walk seats 1 to 6, marshal each state into an unmanaged buffer, and copy playerAvatar into avatarIndex for the first seat whose displayName matches. I free the buffer afterwards. If no seat matches, the avatar stays as InitializeNewEntry left it. Doing this inside GetProfile, and not at each forfeit call site, means every path that creates a profile picks up the seat's avatar. Existing profiles keep the avatar they already have.

The existing test uses the Offline helper, which probably doesn't choose an avatar, so it couldn't tell the default apart from a chosen one. I'll rewrite it to walk the OfflineGames screen by hand: pick Human, type Ann, toggle Avatar6, confirm, pick Easy and start. After the forfeit, the test should assert avatarIndex is 6. It should also assert the ProfileRow in the list is not interactable, because Ann is still seated.